Other code cannot reach the concurrent queue that a WorkQueue is built around, so a host that wants to put a client's answer into it has no way to do so through the WorkQueue. That queue should be readable from outside, so the host can enqueue WorkTask results that GetResultFromWorkQueue then picks up.

Today WorkQueue holds the ConcurrentQueue(Of WorkTask) it receives in its constructor in a private read-only field, _queue. The only thing that touches it is GetResultFromWorkQueue, which loops on TryDequeue, sleeping 50 ms between attempts, until a task appears. Code that holds only the WorkQueue has no way to enqueue into it, so the host that produces the client's answer must keep its own reference to the queue that was passed in. I'll expose the queue as a public ReadOnly field named Queue and document it as the place where the host puts the answer. Read-only means callers can add to the queue but cannot swap in a different one. That is simpler than adding an enqueue wrapper method, and it matches how the API already hands the queue in.

Inside the class, the constructor's parameter is also called queue. Since VB names are case-insensitive, the assignment has to be written Me.Queue = queue. GetResultFromWorkQueue then reads from Queue. Any callers elsewhere that used their own reference to the queue probably keep working, but they still need a look. A test should enqueue a WorkTask through the public Queue field and check that GetResultFromWorkQueue returns that same instance.